Several default actions build their ability collection against a `NeoAction` type that lives in a namespace other than the one the plugin layer expects. They should all target `com.telnenix.fa.data.plugin.action.NeoAction` so that their abilities attach to the right action type and compile consistently.

In `initAbilities`, this action first calls `PluginAbilityCollection.TouchAbilityStatics()`. It then builds a `PluginAbilityCollection` from `ClassLiteral<com.telnenix.fa.data.plugin.NeoAction>.Value`. Sibling actions in the same `defaultactions` namespace point instead at `com.telnenix.fa.data.core.action.NeoAction` through `typeof`. So the action type that abilities are registered against is inconsistent, and it probably does not match the `NeoAction` under `com.telnenix.fa.data.plugin.action`. The fix is to reference `com.telnenix.fa.data.plugin.action.NeoAction` fully qualified. I keep the `ClassLiteral<...>.Value` form here rather than switching to `typeof`, because that is the form this file already passes to the constructor. Only the referenced type changes.

The same correction has to land in every default action that constructs this collection, including the `typeof` ones. Other references also need full `global::` qualification, because an unqualified `excel.excel...` inside `namespace excel.excel.impl` is ambiguous. A test should build this action and assert that its ability collection is keyed to the plugin.action `NeoAction`. It should also check that the steps registered by class name still resolve.